The referencing service contract has fallen behind the referencing engine. History can only be fetched per process controller and measurement unit. A single entry can only be found by unit, reference type and exact timestamp. There is no overview across units and no way to delete an entry. The history snapshot comes back as an array. The context flag names are stale. Batch external and internal referencing cannot carry context flags. Referencing for a condition is not exposed at all. The contract should match the engine so that clients can browse, open and delete history entries and start every referencing kind with the right flags.

Today the contract keys its history operations on the pair of process controller name and measurement unit name. GetReferenceMeasurementFromHistory also needs a ReferenceMeasurementType and a DateTime. Its own comment says the timestamp must come from an earlier GetHistory result, so callers rebuild a composite key by hand. Matching on an exact timestamp is fragile, and there is nothing to list all units or to remove an entry. The contract also imports its types from CALREFEN.Toolkit.Process.Referencing. The referencing types now probably live in CALREFEN.Referencing, with UnitParameter in CALREFEN.Driver.Data. So the usings have to follow, and I still need to check that every referenced type resolves from there.

I want history to be addressed by opaque keys, not rebuilt tuples. GetHistory takes a unit key, and single entries are fetched and deleted by an id string taken from a returned entry. To keep existing callers that only know controller and unit names working, I add an operation that turns those names into the unit key of an initialized measurement unit. A caller then resolves once and uses the key afterwards. An overview call returns ReferenceMeasurementsInfo entries, so a client can list the history without knowing unit names in advance. I prefer strings over a structured key type because the engine can change how keys are built without breaking the contract.

GetHistorySnapshot now returns a single Common.Data.NamedByteData rather than an array, so the whole history travels as one blob. The comment that it is not scoped to a process controller is still true. GetCurrentReferenceMeasurementState gains a UnitParameter argument, because the state is probably no longer decided by the reference type alone.

The flag values are renamed: None becomes NoContext and Normal becomes IsUserAction. The single-unit external, maximum and minimum calls default to NoContext. DetermineIntegrationTime defaults to IsUserAction, so the difference the doc comment describes is still there. I reword that comment to the new names so it stays accurate. ExternalReferenceMultiple and InternalReferenceMultiple now take context flags, defaulting to IsUserAction. I rewrite the old comment about Multiple variants having no flags, because it would otherwise be wrong. ReferenceForCondition and ReferenceForConditionMultiple take a ReferenceConditionType first. On the batch variant I give the flags no default, so callers must pass them.

These defaults only help C# callers that use this interface directly. Clients built from service metadata will probably see plain required parameters. Many operation signatures change, so I have to update:
- the service implementation and any proxies or wrappers,
- the UI code that shows history,
- the code that consumes the snapshot array.

There are also edge cases to settle in the implementation. I need to decide what the unit-key lookup does when the unit is not initialized, and what lookup or delete does with an unknown id. Both should raise an ApplicationControllerException fault, not return null silently. It also needs a look whether deleting an entry while the snapshot is being built is safe.

Tests should pin down these behaviours:
- The key from GetUnitKeyForInitializedMeasurementUnit, passed to GetHistory, returns that unit's entries.
- An id from GetHistory round-trips through GetReferenceMeasurementFromHistory.
- After DeleteReferenceMeasurementFromHistory, that id is gone from GetHistory and the overview.
- Omitted flags on each operation arrive at the engine with the declared default.
- Flags passed to the Multiple variants reach every unit in the batch.
- GetHistorySnapshot returns one non-null blob.